In the receipt printing code, the comment on `dcPerSurplus` calls it 预交金额 (prepaid amount), but the value is really the carry-over amount for this receipt. The comment should say what the variable holds. A wrong label makes it easy to mix up the receipt totals.

Two methods in this file declare `dcPerSurplus` two lines above `dcSurplusAmount`. Both call `dcPerSurplus` 预交金额. `dcSurplusAmount` is labelled 预交余额, so the two labels read as if they describe closely related prepayment figures. Elsewhere in the project the `PerSurplus` column is read with the comment 本次结转金额, the carry-over amount for this transaction. So the label here is wrong, and it is probably a copy-paste from the neighbouring line. I am fixing both occurrences to read 本次结转金额 so they match how the field is described where the data is loaded.

This is comment-only. No types, values or logic change, so behaviour is identical and no test can observe it. Other files have similar mislabelled comments (小区 versus 版本/校区, 审核人 versus 缴款人, 预收金额 for `PrecAmount`), and I am correcting those alongside. The first method's `dcSumAmount` comment lists "预交余额" as part of the total. I leave it alone here, but it probably deserves a look later.